The monitor screen does not build: its two spots that pad the hex data count and byte count for the item 00B0 read fail to compile. They must build and still yield the padded values, so the monitor's ONLINE polling can read from the device again.

Before the read, and again on the Else path inside the ONLINE branch that calls ReadCom, the code sets Header.Dnum and Header.Bnum with an unqualified Right call. The comment gives the intent: Hex(20) is "14", padded to "0014", and Hex(40) is "28", kept as "28". SubDisp_Monitor is probably a Form, so it inherits the integer Control.Right property. Inside the class, that member shadows the VB string function, and the call no longer resolves to a left-padding helper. I could import an alias, or rename through a local helper, but the simplest fix is to write Microsoft.VisualBasic.Right in full at all four places. That matches how the other code already calls Right and Hex.

Nothing else in this file changes. Hex(20) and Hex(40) stay unqualified, since they do not collide here. Other build fixes, such as CommandAdr indexing and the DataSet1 types, probably go in at the same time so the whole project compiles. A test should check that Dnum comes out as "0014" and Bnum as "28" on both the first read and the Else path that calls ReadCom.